Starting a new audio decode while a previous one is still running can corrupt the shared decoded-audio buffer. The old decode may still be reading or filling the list when it gets cleared. Each decode should start from an empty buffer without interfering with a decode still in progress.

Right now the method that kicks off decoding either creates DecodeAudioList if it is null or clears it. It then starts a new thread running StartDecodeThread. The clear happens on the calling thread, outside Decodelock. A previous StartDecodeThread may still hold that lock and be working with the list at that moment, so the list is mutated from two threads with no coordination. The code's own comment says as much.

I'm moving the Clear into StartDecodeThread, as the first thing done inside lock (Decodelock). That way each decode empties the list only after any earlier decode has released the lock. I keep the null check and the allocation on the calling thread. Assigning a new list there is probably still worth a look if readers outside the lock exist, but that's a separate concern.

A test should start two decodes back to back. It should check two things. First, no exception comes from concurrent list modification. Second, the final list holds only the second file's samples.